Privilege elevation misbehaves in three ways. Calling Elevate directly on an instance touches the shared static bookkeeping without any synchronisation, so concurrent callers can corrupt it. When elevation fails, either because a privilege name is unknown or because enabling does not succeed, the error is only logged and the call returns as if it had worked. When the collected privileges are rolled back, the token appears to lose privileges it held beforehand, not just the ones this code enabled. Callers need elevation to be thread-consistent, to fail visibly, and to undo only its own changes.

Right now the public Elevate(IEnumerable<string>) calls the two-argument Elevate with SePrivilegeEnabled and takes no lock. The static dictionaries, grantedPermissionsPerThread and privilegeNameToLuid, are documented as touched without a lock on that path, while ElevatePrivileges serialises through the static lockObj. The fix is to take the same lockObj around the inner call. C# monitors are reentrant, so if ElevatePrivileges ends up in this path while already holding the lock, it does not deadlock. After that, the comment on the dictionaries can say they are only touched under lockObj, but I should check that no other path still reaches them unlocked.

In the elevation body, the return value of EnablePrivileges is ignored, and the catch block logs, calls DisablePrivileges and then swallows the exception. I'll treat a false return as a failure by throwing PrivilegeElevationException, and I still need to confirm that type exists with a parameterless constructor. I'll also rethrow after the cleanup in the catch block. That keeps the log and the rollback and makes the caller see the failure. ElevatePrivileges probably disposes the instance when an exception comes out, but I need to verify that, along with any callers that relied on the silent return.

DisablePrivileges currently passes the list to SetPrivilege with true. That flag probably maps to disabling every privilege on the token, which would explain why privileges held earlier disappear. Instead, I'll project each entry to a LUID_AND_ATTRIBUTES with the same Luid and Attributes of 0 and pass false, so only the listed entries are turned off. RecordRemovedPermissions still runs only on success. Tests should cover these cases: an unknown privilege name propagates an exception, a failed enable throws, a privilege enabled before elevation stays enabled after rollback, and parallel direct Elevate calls leave the dictionaries consistent.